The names of the ProfilingType members that the settings label switch uses (NotProfiled, IISExpressService, VSCurrentProject, UniversalAppLive and others) are unclear and do not match the terms used elsewhere. They should use clearer names, such as None, IISExpress, Application and WinStoreApp. Code that reads them should then say what each profiling target is. The labels users see must stay exactly as they are.

The view model's switch turns a ProfilingType into a display label. Right now it matches on member names like NotProfiled, IISExpressService, IISExpressAppHost, IISService, Standalone, WindowsService, WPFBrowser, VSCurrentProject, VSCurrentProjectTarget and UniversalAppLive. Other enums are getting the same kind of cleanup: SeriesPresentationType and ValueSeriesPresentationStyle move their Unknown and Default uses to None, and ActiveSessionState uses Idle where it used None. So ProfilingType is being renamed too, probably in its own file, and this switch has to follow. I'll keep the cases mapped one to one: NotProfiled to None, IISExpressService to IISExpress, IISExpressAppHost to WebDevServer, IISService to IIS, Standalone to Application, WindowsService to Service, WPFBrowser to WpfBrowserApplication, VSCurrentProject to StartupSolutionTarget, VSCurrentProjectTarget to SelectedSolutionTarget, and UniversalAppLive to WinStoreApp.

The three ASP.NET kinds still share one label. Silverlight and UnitTest keep their names. Every returned string stays the same.

A test should loop over every ProfilingType value and check that each one gives the same label as before. This matters most for the three web kinds that fall through to one label.

Settings or XAML that store these members by name still need a look. If any persist the old strings, renaming could break existing saved settings.